In the email step of the distribution job, the result of `CoreCommon.sendMail` is kept in a variable called `error1`, which sits next to the outer `error` and is easy to mix up with it. I want a clearer name so the failure-message code reads plainly. Behaviour must not change.

Right now the code turns the semicolons in `ActionEmail` into commas and calls `CoreCommon.sendMail` with the job's from address, subject, message text and SMTP name. It stores the returned string in `error1`. When that string is not empty, it builds the outer `error` as "Email sent to {0} was not successful. Message: {1}". `error1` and `error` sit side by side, and the "1" suggests a numbered series of errors, which makes the block harder to follow than it should be. Renaming `error1` to `sendError` says what it holds: the message returned by the send call.

The change is purely local. The variable is declared and used only inside this block, so nothing outside it needs updating. The message format, the empty-string check and the arguments passed to `sendMail` stay exactly the same. A test, if any exists, should only confirm that a failed send still produces the same `error` text with the recipients and the returned message.